Several telolet tests answer a horn prompt by swiping every shown arrow right, and each one writes that loop out by hand. The copies have drifted: one re-checks how many arrows are shown on every pass instead of counting once up front. I want all these tests to answer a prompt the same way, counting the shown arrows once, so they stay consistent and are easier to read.

In the telolet tests the same pattern appears three times: read `shown ()`, then call `run (right (i))` for each index. Two copies store the count first, but the one after `bus.score = 60` uses `i < shown ()` as its loop condition, so it asks for the shown count again on every pass. If answering an arrow changes what `shown ()` returns, that loop probably stops early or runs on a different count from the others. It also means the same test, further on, wants both the answers and the count, and rebuilds the loop just to keep `count` around for `run (right (count))` and the score check.

I'll pull the loop into one private helper in the test class that takes the count once, swipes each index right, and returns the count. Returning the count lets the score test write `int count = answer ();` and keep its extra swipe and `Assert.Equal (count, bus.score)` unchanged, while the other two call sites ignore the result. A helper that takes the count as a parameter would be possible, but every caller reads `shown ()` right before looping anyway, so reading it inside is simpler. No production code changes. The existing assertions stay as they are, including the klakson sprite checks and `shown ()` being 0 after tapping. They keep pinning down behaviour, now with the count fixed before any arrow is answered.